A scheduled element's routine number is lost whenever a document is saved and reopened. After a reload it comes back as an empty string. It should survive the save/load round trip just like Category does. Documents that were saved without a routine number must still load.

Right now LoadFromXML calls the base loader and reads Category as a required attribute. SaveToXML writes the base attributes and then Category. RoutineNumber is never written and never read, so every round trip resets it to its default empty string. The fix is to persist it in both directions. On save I'll add a RoutineNumber attribute after Category. If the property is null I'll write an empty string, because XAttribute won't accept a null value. On load I'll read the attribute as optional rather than required like Category, and fall back to "" when it returns null. That keeps older files without the attribute loading cleanly instead of failing.

I still need to define the attribute name constant kstrAttributeRoutineNumber next to the other names, and the comments that say RoutineNumber isn't persisted need updating. A test should save an element with a non-empty routine number, reload it, and get the same value back. It should also load XML that has no RoutineNumber attribute and get an empty string.